The product editor dialog has three problems. When it opens an existing product, the stored tax rate is replaced by the default rate for the selected tax type and subtype. When a product is saved with a custom unit code typed into the unit box, its Arabic and English unit descriptions are not handled sensibly: a unit typed earlier loses its stored names, and a new custom unit gets no meaningful description. Auto-generated row codes use only the milliseconds, so they can repeat across products. Saved products should keep the rate, unit names and row code that belong to them.

When the dialog loads a product, it fills TxtTaxRate first. After that it sets CmbTaxType.SelectedValue and calls UpdateTaxSubTypes. The change handlers on those selectors load the default rate for the chosen type and subtype, so they overwrite the rate that was just filled in. The user sees the default, and on save the default is probably written back. The fix is to fill TxtTaxRate after the selectors are set. I could instead suppress the handlers during load with a guard flag, but moving one assignment is smaller and gives the same result. I'll leave a comment on it so nobody moves it back.

In the save path, when the unit comes from CmbUnitCode.Text rather than a known selection, only unitCode gets set. unitNameAr and unitNameEn are left undecided. If the typed code matches ProductResult.UnitCode, which is the unit already stored on this product, I keep its stored UnitDescAr and UnitDescEn. Otherwise I use the code itself for both descriptions, so the product never ends up with an empty unit label. The comparison ignores case, which fits, since the code is already trimmed and upper-cased.

Row codes are currently built as "PRD-" plus DateTime.Now formatted as fff. That gives only 1000 possible values, and it repeats whenever two products are created at the same millisecond of different seconds. I'm switching both the default for a new product and the fallback used when TxtRowCode is blank to yyyyMMddHHmmssfff. The customer dialog has the same pattern with CUST- and gets the same format. The sync code that numbers products with a D3 counter is a separate scheme and doesn't need to match this one.

Tests should check three things. First, editing a product whose stored TaxRate differs from the default for its type and subtype should show the stored rate in the textbox. Second, saving a custom unit equal to the stored one should keep both descriptions, while saving a different custom code should set both descriptions to that code. Third, a generated row code should follow the full timestamp format.